The wrapper code in this namespace has redundant casts that add noise without changing behaviour, for example the explicit IntPtr cast on the class pointer in the AllStageManager constructor. I want them gone so the code is easier to read and review, with behaviour left exactly as it is.

The parameterless AllStageManager constructor hands `il2cpp_object_new` the value of `Il2CppClassPointerStore<AllStageManager>.NativeClassPtr`, wrapped in an explicit `(global::System.IntPtr)` cast. The object comes from that allocation, and the constructor body runs the native constructor on it. The store's pointer is probably already an IntPtr, and that is what `il2cpp_object_new` takes, so the cast looks like a no-op. Before I drop it I still need to confirm the declared type of `NativeClassPtr` and that no other overload of `il2cpp_object_new` would be picked once the cast is gone. In current C#, nint and IntPtr are the same type, so either declaration works.

This belongs to a wider cleanup across the related wrappers. There I drop the typed null casts in ternaries, the `(nint)` and `(void*)` hops in field pointer arithmetic, and `(nint) 0` in comparisons. I remove only casts and change no logic. Rewriting the allocation through a helper would go beyond that. A test should check that constructing AllStageManager still allocates a native object and runs its constructor, and that the project builds.